Every time a result file is written, its existing contents are wiped and only the header is left, because the "does the file already exist" check never finds it. Tags that readers send while the tag router is already busy can sit unprocessed until the next batch arrives. This file also needs to keep building against the renamed licence-state and time-format enum members. The virtual reader should be readable from outside the view model. Loading Elite and Octal readers should apply the saved reader mode before the port and checkpoint.

The result-file routine checks `File.Exists(ResultFolder & "\" & sFile)`, but it creates the file as `ResultFolder & "\" & sFile & ".csv"`. The bare name never exists, so the branch runs every time. The `StreamWriter` is opened with append set to False, so each call truncates the CSV and writes only `sHeader` again. Whatever was written earlier is lost. The fix is to check the same path that gets written, with the ".csv" suffix. That way the header is written once, when the file is first created. A test should call this twice for the same `sFile` and confirm the earlier lines survive and the header appears only once.

`evtReceiveTag` loops the incoming tags into `TagHandler.IncommmingBuffer` itself. It then starts `bgwTagRouter` only if it isn't busy. The summary already names the weakness: a router that is running has to pick up the newly appended tags, or they wait. Patching the view model to re-check the worker wouldn't fix it, because the race is between appending and the worker's own end-of-work check. That check belongs with the router. So I hand the whole batch to `TagHandler.AddTags` and let the tag handler own the queue and decide when to start. The view model no longer touches the buffer or the worker directly. Tests for `AddTags` itself should cover tags added while the router is mid-run, which must still be processed without another call.

The enums moved under the `SplitTimeG4` and `SplittimeWisG4.LinkEnums` namespaces with new member names. `TimeDisplayFormats.Hour24` becomes `TwoDigitHour`, the first member. That value is saved as a number and is still index 0, so existing settings files read back the same way. I update the `Select Case` in the time formatter and the doc comment that names the option. The formatting output doesn't change: a zero hour is still padded to "00:".

In `CreateHeader` the licence-state members are renamed to `Warning`, `Expired`, `Disabled` and `NotFound`. The header texts stay exactly as they are. The `LicenceTempOK` case goes away, and the summary now lists only `LicenceOk` as adding no suffix. Any state that is not matched falls into `Case Else` and gets " - DEMO.". I still need to check whether the validator can produce a state that used to map to the temp case. If it can, that header text now changes.

In the reader-loading code for Elite and Octal readers, I move `ReaderMode = CInt(rStr(5))` up so it runs right after `IPAddress`, before `Port` and `CheckPoint`. Probably something reacts when port or checkpoint is set, so the mode should already be in place then. I still need to read those setters in the reader model to confirm. The saved field positions don't change: field 5 is still the mode, read by its number in the `ReaderModes` order.

Last, I add a read-only `VirtualiPico` property returning `_VirtualiPico`, next to `VirtualiPicoVisibility`. This lets other code, probably bindings or the command classes in the other partial file, reach the virtual reader without a setter. Tests worth adding are a round trip of the time formatter for `TwoDigitHour`, `NoHour` and the default format with and without milliseconds, and loading a saved reader line to confirm the mode.